Setting iSCSI HBA CHAP authentication to Prohibited while also giving a CHAP name or password is accepted silently, with no error. It should be rejected as an invalid argument, whether Prohibited is requested now or already stored on the host. Making this check actually fail must not block a plain request to prohibit CHAP just because the host still keeps a CHAP name.

In TryValidateAuthenticationProperties, the Prohibited branch checks whether chapName or chapPassword is non-empty. It then calls ExceptionHelper.CreateClientSideException with the ChapDisabled resource key and drops the result. Nothing is thrown, so the check does nothing and conflicting input flows on into the merge. The fix is to throw the exception it already builds.

Once it throws, the caller's arguments matter. The merge code passes chapName ?? result.ChapName, so any name already on the host counts as "supplied". A user who asks only for Prohibited would then get the ChapDisabled error for a name they never gave. I'll pass only the requested chapName and chapPassword. The effective type stays as chapType or else the converted stored ChapAuthenticationType, so a stored Prohibited type plus a new password is still rejected, as the comment says. I'll rewrite that comment to match.

Tests should pin down four cases:
- explicit Prohibited with a name throws InvalidArgument;
- explicit Prohibited with only a password throws;
- stored Prohibited with a new password throws;
- explicit Prohibited with no name or password passes when the original settings hold a ChapName.

Other callers of TryValidateAuthenticationProperties probably need a look too, since they may now see an exception they never got before.